The node classes in the Miberia.AnsiSql.AST namespace carry leftover noise. They import validation namespaces they never use, and the required-property setters such as ColumnName wrap their null-check throw in redundant parentheses. Tidy this so the generated-style node files read cleanly, with no change in behaviour.

The ColumnName setter casts value to SqlName and passes it to columnName.SetValue with the `this` argument. If the result is null, it throws an ArgumentNullException carrying the "ColumnName value can't be null." message. The throw expression sits inside an extra pair of parentheses. C# accepts a throw expression directly as the right operand of ??, so those parentheses add nothing. Dropping them keeps the same evaluation, the same exception type, the same parameter name and the same message. The usings for Zenletia.Common.AST.Validation and Zenletia.Common.Language.Validation are probably unused in this file, so removing them should still compile. I need to check that nothing here relies on a type from those namespaces.

The XQueryExpression setter in its sibling file has the same pattern and needs the same cleanup, and the new node classes already follow the trimmed form. I am keeping the extra casts around value as they are, since changing them is a separate decision. A test should confirm that assigning null to ColumnName still throws ArgumentNullException with paramName "value" and the unchanged message, and that a non-null name is still stored.